The wrapper classes for AttackCorvidPlots no longer compile against the current interop support library. Every method and constructor is annotated with CachedScanResults and sets metadata fields by named argument. The attribute now names those two properties differently, so each annotation fails to bind. The wrappers should build again with the same range values and the same zero metadata values as before. This matters because these wrappers sit in the build that the example program relies on. That program should also be able to run the game-initialization action directly instead of looking it up at runtime.

Every member of AttackCorvidPlots and its nested closure classes carries a CachedScanResults attribute. That includes the __c constructor, the lambda bodies such as _Value_b__3_1 and __ctor_b__9_0, the DisplayClass constructors, Value, the SelectionFilter getter, CorvidPlotClearings, ClearingPlotRemovalScore and the public constructor. Each one passes RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd, plus MetadataToken = 0L and MetadataFlag = 0L. The runtime behaviour of these methods does not depend on those two values. They are descriptive data attached to the member.

The problem is the last two arguments. C# attribute named arguments must match a public field or property on the attribute type by exact name. The attribute in the support library now exposes MetadataInitTokenRva and MetadataInitFlagRva instead. So every annotation in this file is a compile error, not a warning, and the whole assembly fails.

I considered a few ways out. Dropping the two named arguments would compile, since the values are 0L and that is probably the default anyway. But it would make this file look different from the other wrapper files, and it would lose the explicit record of what was there. Adding compatibility aliases with the old names on the attribute would hide the drift, and it would mean changing a library this project consumes rather than owns. Renaming the arguments in place is the smallest change that keeps the meaning. Each attribute keeps the same ranges and the same zero values under the new property names. The CallerCount attributes, the method bodies and the signatures stay as they are.

There is not much in the way of edge cases. The values are all 0L on both sides, so no conversion or reinterpretation is needed. The new names suggest an RVA rather than a token, but with zero values there is nothing to translate. I need to be careful to touch only the two metadata arguments. Several attributes share identical range values, such as the 517 to 3729 ranges on the DisplayClass constructors. A careless bulk edit could disturb neighbouring members or reorder arguments, and nothing would flag it.

The same attribute is almost certainly used on every other wrapper class in the project, so those files need the same rename. A project-wide search for MetadataToken and MetadataFlag is the way to catch them all. The example program is tied to this as well. It currently builds its setup list by calling Type.GetType on SendInitializeGameMessages with an assembly-qualified name, and adds the action only if the lookup succeeds. Once the wrapper assembly builds, it can reference tuber.match.actions directly. It can then construct SendInitializeGameMessages with the match, next to New<SetupPlayers>. I will express both as factories so each construction happens inside the existing try block that catches Il2CppException. That block still prints the exception message, so one failing action is reported and the loop continues with the next.

For testing, the main requirement is that the solution compiles with no remaining references to the old property names. A small reflection check over a few of these members would pin the rename down. It should confirm that CachedScanResults reports the expected range values, with MetadataInitTokenRva and MetadataInitFlagRva both zero. Running the example should show SetupPlayers and SendInitializeGameMessages going through the ActionRunning handler in order. If either throws an Il2CppException, its message should be printed and the next action should still run.